Two failures in GrayImage need fixing. On large images the automatic (Otsu-style) threshold comes out wrong, because the weighted histogram sums wrap around when one gray level holds millions of pixels. Separately, asking for a row band that starts at or near the bottom edge throws an exception instead of returning null as intended.

The threshold code builds sumAll and sumBack from i * hist[i] and t * hist[t]. Histogram() probably returns int counts, so the product is integer math and is done before it is added to the double. A single bin with roughly 8.4 million pixels at a high gray level is enough to exceed int range. The sums then go negative or wrong, and so do the means mb and mf and the chosen threshold. Casting the index to double before multiplying makes the whole product floating point. Widening to long would also work, but the sums are doubles anyway. A test should use a large, mostly bright image, or a stub histogram with a huge count near 255, and check the expected threshold.

In the band code, r0 can be as high as rows - 1, so r0 + 2 can be larger than rows. Math.Clamp throws an ArgumentException when its minimum is greater than its maximum. The comment says this case is meant to fall through to the r1 - r0 <= 1 check. Writing the bound as Math.Min(Math.Max(..., r0 + 2), rows) caps r1 at rows without throwing, and the existing check then returns null. A test should request a band starting at the last row and expect null rather than an exception.